The level options screen shows earned stars for only three of the four difficulty boards (3x3 to 6x6). The fourth board's star row is never coloured, so players can't see their progress on it. All four rows should reflect the saved star counts.

Right now LvlOptsLoadVar.Start loops over three difficulties. It reads Difficulty[i] from the current level's StarLevel entry and colours that many stars. There are four frames, and Difficulty holds four bytes, so the last board's stars never get coloured. The fix is to make the loop cover all four boards. I also need to update the comment, which currently describes the three-board limit as if it were intended. The colouring logic itself doesn't change; only the bound does.

The progress test has to follow. It should set up all four boards' star images, named imageStar plus the board index plus the star number. It should read twelve colours instead of nine. With Difficulty set to 3, 1, 0, 2, the expected result is three yellow, one yellow, none, then two yellow followed by one default. That pins down the fourth row, including the case where a partial count leaves the last star uncoloured. The later click(7) step probably still needs a look, to check it behaves the same with the extra row.